The per-control holder of tables that come back from a fill request is still called BBABAAAA302. The same is true of the settings, resources and culture fields in the lister, and of the second record holder. These names tell a reader nothing. In the host editing panel, the table-receiving switch, FillAndLoad and the host-loading code all go through that holder, so following the data flow means memorising an opaque token. I want the holder given a readable name that says it is the current record set. It should be used the same way in this panel and in the other panels that share it, and behaviour must not change at all.

Right now the host panel's receiver switches on BAAAABBB5495 and copies one of four tables into BBABAAAA302. Those four are theLookupTable29, theLookupTable31, AABAABBA5592 and the host table AABBBAAB5573. FillAndLoad then calls OnFillTable for each lookup and feeds what lands in BBABAAAA302 to AAAABBAB5873 on the ImportFilterID, ConnectionText and ConnectionRecordSyntax fields. The host-loading method asserts that AABBBAAB5573 has exactly one row and loops over it to fill the fields. The logic works. The problem is purely that the shared holder's name hides what it is.

The name I'm choosing is currentRecord, because it describes the holder's role. It is the record set the control is working on right now, filled synchronously by the receiver before OnFillTable returns. I could introduce a local alias or a property that wraps BBABAAAA302 in this file only, but that would leave the other panels using the old token. It would also give a reader two names for one object. The holder is probably declared in a shared base class, since the same receiver pattern appears in the lister, the item creator and the use-case panel. So the rename belongs at the declaration and at every use, not in one file. The lister's settings reader, resource manager and culture fields get plain names at the same time, as does the second holder, which becomes secondaryRecord.

In this file the edit is mechanical: every BBABAAAA302 becomes currentRecord. That covers the four receiver cases, the three reads after OnFillTable in FillAndLoad, and the assert and foreach in the host loader. No member names on the holder change here. AABBBAAB5573, AABAABBA5592 and the lookup tables keep their names, and their meaning is still unclear to me. I leave the enum cases and method names as they are. The comments that say the table is read only after ReceiveTable has stored it stay true, because ordering is untouched.

The main risk is a missed reference. The compiler catches any leftover use if the declaration itself is renamed. A mismatch would only slip through if some file shadowed the name locally, so I still need to search the whole project for BBABAAAA302 and BBABAAAB301. Doc comments mention the holder too, and they should read currentRecord so they don't point at a name that no longer exists. Designer files or serialized settings are unlikely to refer to a private field, but they still need a look.

Since behaviour must stay identical, a test should pin the data flow rather than the name. It should send a control record for each of the four table kinds to the host panel's receiver and check that FillAndLoad hands each lookup table to the matching field. A host table with one row should populate ImportFilterID and ConnectionServer with the row's values under the given edit permission. Running the same checks against the use-case panel and the item creator's stereotype-defaults lookup would show the shared rename held there as well.